Reading text from a password-protected PDF with getTextFromPdf__passWord fails even when the correct password is given. Only unprotected files currently work. Callers should get the document's text back when they supply the right password, just as they do for unprotected files.

getTextFromPdf__passWord starts by building an iTextSharp PdfReader from the path with no password, and only then decides which reader to use based on passWord. For an unprotected file that first reader is wasted work but harmless. For a file with a user password, that unconditional open probably throws before the password branch is ever reached. The fix is to declare reader without initialising it and let the if/else assign it. The empty-password path still opens the file once. The else branch, which presumably passes the password to PdfReader, then actually runs. I don't need a try/catch or a second attempt; removing the premature open is enough.

The existing test only covers the empty password. I'll extend it to reopen the same two-page sample with PdfSharp in Modify mode, set UserPassword to "secret", save it to a temp file, and read it back with "secret". The assertion should be that the text matches the unprotected read exactly, ignoring line breaks.